The configurator form still uses designer-default and unclear field names, such as button2 for the firmware-check button, taskbarNotifier1 for the notifier, groupBox1/3/7/8/6/2 for the module input and output boxes, and module.k for the back-reference to the window. This makes the code hard to read and maintain. Give these fields descriptive names that say what they are for. Behaviour must not change, and the reflection-based tests must keep passing against the renamed controls.

The tests reach private form members by name through F<T>(k, "name") and Text(k, "name"). One test selects each of the five languages and joins the text of USBStatus, button2 and tabPageTransmisja, expecting five distinct results. It then checks that the German text persists as "Modul-Firmware prüfen". The firmware test clicks button2 and waits until that button is enabled and firmwareChecker is no longer busy. It then reads the first control of the TaskbarNotifier stored in taskbarNotifier1. All of these lookups are string-based, so the compiler will not notice when I rename the fields in the form. The strings in the tests have to change together with the fields, or the tests will fail at runtime because the field lookup finds nothing.

I am renaming button2 to checkFirmwareButton and taskbarNotifier1 to taskbarNotifier, so both names in the tests need updating. The group boxes get names that match their modules, such as groupBox8DI8DOIn and groupBox2I2OIn. The handler ComboBox1_SelectedIndexChanged becomes LangComboBox_SelectedIndexChanged. Firmware.fv becomes version, the pattern variable box1 becomes check, and module.k becomes window. Any other code that uses these names probably needs a look as well. The assertions themselves stay the same: five distinct language strings, the German button text, and the NEW_FIRMWARE_AVAILABLE message followed by "MMT_4DI, MMT_6TE.". This keeps the tests proving that the rename changes no behaviour.